In C_XML, Read and SetDefault each repeat the same lookup of a key's entry in the settings file. That lookup sets the current path, checks that the file exists, loads it and finds the entry. Keeping two copies of it invites drift. The lookup should live in one place, and both functions should behave exactly as they do today.

Read and SetDefault both set _iniPath to strPath. Both return early or use Nothing when the file is missing, and otherwise load the document and call Entry(Section(..., steps, False), strKey). Read then returns the entry's value attribute, or "" when there is no entry. SetDefault returns the value when the entry exists, and otherwise writes the default and returns it. The two copies are already written differently: Read returns "" before loading, while SetDefault folds the file check into an If. That is how copies drift apart.

I'll pull the shared part into one private function that returns the XElement, or Nothing when the file or the key is missing. Both callers then just check for Nothing. Returning the element rather than the string is what lets SetDefault tell "missing" apart from "present but empty", so a string-returning helper would not do. The helper must still set _iniPath before the existence check, because both old versions set it even when the file is absent, and Write probably relies on it. Tests should check that Read gives "" for a missing file and for a missing key. They should also check that SetDefault keeps an existing empty value and writes the default only when the entry is absent.